The REST API address feed no longer compiles against the current connection-config type: the way it reads the Active, DivisionID and Owner settings doesn't match the accessors that type now exposes. The feed needs to build again, keeping exactly the same filtering: active check, division filter, and owner-based entity permissions. Otherwise address data can't be served at all.

Today the address clause builder reads the connection settings through oConnectionConfig.bProp("Active", false), lProp("DivisionID", 0) and sProp("Owner", ""). The config type probably now presents these as parameterized properties. C# can only reach those through their accessor methods, so the plain names no longer resolve. The fix is to call get_bProp, get_lProp and get_sProp with the same arguments and defaults. I could add thin wrapper methods under the old names instead. But the contacts, products, address-list and representatives feeds read the same settings, and they all need the identical rename. Calling the accessors directly everywhere keeps one consistent style and avoids a shim that would hide the real API.

The logic must not move. When DivisionID is above 0, the clause still keeps rows whose a.DivisionNr is NULL, 0 or the configured value. The Owner default of an empty string still goes into gsGetEntityPermissionClause for "Addresses". The DivisionID value inside the SQL string is read without a default, so I still need to check that the accessor accepts a single argument. A test should pin down three cases. With Active true and DivisionID 3, the clause contains the NULL/0/3 condition. With DivisionID 0, no division condition is added. With Active false, the division and permission clauses are not added.